This form's import code, which connects to Text, Access and Excel sources and writes the schema.ini settings, is hard to follow. Locals are named obj, obj2, obj3, num and text, and these names say nothing about what the variables hold. In a couple of places a value is stored in a throwaway temporary only to be copied into another variable on the next line. Anyone who has to change the connection strings or the schema.ini generation has to trace each variable to find out what it means. Please tidy these spots up so the code reads plainly. Nothing about behaviour should change: the connection strings, file dialogs and schema.ini contents must stay exactly as they are now.

The import paths on this form build OleDb connections for three kinds of source, chosen by the value of AxAeEntryBox1.Text. For Excel, a local called obj2 is set to "No" or "Yes" depending on CheckBox1 and then spliced into the HDR= part of the Extended Properties. For the Text path, num walks backwards through OpenFileDialog1.FileName looking for a backslash. Then text holds Conversions.ToString(CheckBox1.Checked), which goes into the ColNameHeader line of the generated schema. In two places, obj3 and obj, a coalesced string is assigned to a temporary and then immediately copied into fileName2 or fileName.

None of this is wrong. The trouble is that the names hide what the code is doing. obj2 is really the header setting. num is a scan position, not a count. text is the ColNameHeader value. obj and obj3 exist only to be copied. So I want to rename the first three after what they hold. For the last two, I want to assign the coalesced value straight to the variable that is actually used.

I considered going further. fileName and fileName2 are declared as object and then cast back with (string) for the comparison. headerSetting could be a plain string, and the while loop could become a LastIndexOf call. I'm holding back on all of that for now. Changing types or swapping the manual Strings.Mid scan for a library call risks subtle differences in behaviour. One example is what happens to directory when there is no backslash: the comment says it stays null, and Strings.Len(null) is 0, so the later Strings.Right call takes the whole file name. Keeping the same calls and only changing names and removing the temporaries means the behaviour provably stays the same, which is the point of this pass.

The edge cases I must keep exact are these. The Excel HDR value must still go through Conversions.ToString and yield "Yes" or "No". The scan must still decrement before calling Strings.Left, so that directory has no trailing backslash. A file name with no backslash must still leave directory null. ColNameHeader must still receive "True" or "False" as Conversions.ToString produces them. The coalescing with ?? "" must still turn a null into an empty string before the (string) cast and comparison, so an empty Access table name or a cancelled dialog skips the import as before.

Nothing outside these blocks should need to change. All the renamed variables are locals, scoped to their case blocks or the method. I still need to check that no other part of the method reads num or text after the switch. I also need to confirm that the new names don't clash with other locals in the same scope, such as directory, schemaText or dt, and the C# compiler will catch any clash.

For testing, I would pin down the outputs rather than the names. The Excel connection string should contain HDR=Yes when CheckBox1 is checked and HDR=No when it is not. The schema text for a path like C:\data\parts.txt should start with the section header [parts.txt]. That text should contain ColNameHeader = True or ColNameHeader = False to match the checkbox. The Format line should be TabDelimited for "Tab" and Delimited(x) otherwise. An empty Access table name should still create no adapter. These checks, run against the code before and after, should give identical results.